Parsing and formatting across the BLL and DAL layers go through a small helper object, `Mg`, that is created only to supply a culture via `Cu()`. This keeps an extra field in classes like LSSystem and spreads `new Mg()` throughout the data layer. It obscures which culture is really used. The code should state the culture directly at each call site and stop depending on the helper for this.

In LSSystem, the IP check splits the address on dots. It turns each part into a number with `Convert.ToInt64`/`Convert.ToInt32`, passing `mg.Cu()`, and the `mg` field exists only for this. The same pattern runs through the login, mail and DAO code: `DateTime.Now.ToString(mg.Cu())`, `byte.Parse(..., new Mg().Cu())`, and so on. I'm replacing every use with `CultureInfo.CurrentCulture` and adding `using System.Globalization`. That keeps behaviour the same only if `Cu()` returns the current culture, which I still need to confirm. If it returns something fixed, timestamps written to the database would change format.

InvariantCulture is the obvious alternative, but it could change how stored timestamps look. `Convert.ToDateTime` reads back the reset-password tag, and that tag was written with the same culture. So I keep it symmetric with CurrentCulture. Once the `mg` fields are gone, I must check that nothing else still uses `Mg`. Tests that seed timestamps, like the notice paging test, need the same swap. They should confirm that the IP-to-number result and the reset-key timeout behave as before.